The message body entity's constructor does not carry the class's name, so the entity does not build. Setting a body's RTF content, as for reply, forward and receipt texts, also leaves its plain text stale. The notice check reads that plain text, so the two must stay in step.

The constructor that takes a message id is named MCBodyO. It sets MessageID and then calls Retrieve, because loading looks the record up by that id. A C# constructor must match its class name, and the class is probably MCBodyX, so renaming the constructor is the fix. The body also has two fields: Content holds RTF, and TextContent holds the plain text of the same body. Nothing here links them. When a reply, forward or receipt text is written into Content, TextContent keeps its old value, and the notice check then reads the wrong text.

I am adding a getter and setter pair rather than changing the Content property itself. Content is probably filled during Retrieve, and converting RTF on every load would be wasted work. The setter stores the RTF and derives TextContent from it through RtfControll, inside a using block so the control is disposed. I still need to check how RtfControll handles a null or empty string. The MCMessage code that builds reply, forward and receipt bodies probably has to switch to the new setter. A test should confirm that setting RTF gives a matching TextContent, and that the id constructor still sets MessageID before Retrieve runs.